File > Open Project runs its own separate flow instead of the one New Project uses. It disconnects and shows the project window in its open style, but it does not do the same before-and-after work as New, such as closing the project that is already open. Opening a project should behave exactly like creating one: the same preparation, the same handling of the window's result, and the window shown in its open style.

Right now mItemOpenProject_Click handles the whole sequence itself. It clears DatapointCollectionRunned, disconnects, calls ViewModel.SetEvents, and shows a ProjectWindow(false) owned by the main window. On OK it either resets the app instance when there is no Device, or rewires ModemDisconnected. mItemNewProject_Click has its own handling, including marking the current project as closed. That handling probably also covers what happens after the window returns, such as filling the project view. The two paths have drifted apart. The project window can now also switch from New to Open when the user browses to a file, so the new-project path already has to handle opened files.

I want one path. The open handler will call mItemNewProject_Click, passing mItemOpenProject as sender. That handler will build the window with isNew set to sender != mItemOpenProject. Any other caller, such as the New menu item, still gets the new style. The window's Owner assignment goes away with the old body, so I need to check how the shared path sets the owner. I also need to confirm it still does the disconnect, the SetEvents call, and the ModemDisconnected rewiring the old open path did. A test should pin down that Open shows the window in its open style and that an opened project loads the same way a new one does.